The network scanner page has misspelled names. They include "Proccess_isRunning", "AllPocketsSended" and the tick handler "timerTIck", and the misspelled comments refer to them too. These names make the scan-state logic harder to read and harder to search for. The same misspellings run through other pages and the main window, for example in the notification method, a label field and a local height variable. The wanted outcome is correctly spelled identifiers and comments with the scanner's behavior exactly as it is today. This is a readability cleanup only. Scan start, stop, reply handling and the timer's finish condition should not change.

On this page, two flags track the scan. `Proccess_isRunning` is set true when a scan starts and false when it ends. The send loop checks it after every address so that unchecking the button stops the burst. The ping callback checks it so that late replies are dropped, and the row-adding path checks it before dispatching to the UI. `AllPocketsSended` marks that every ping has been issued. The timer handler `timerTIck` stops the scan only when `Pending_Job == 0` and that flag is true. The logic holds up. The only problem is that the names are misspelled, and the comments repeat the misspellings.

My plan is a pure rename. `Proccess_isRunning` becomes `Process_isRunning`, `AllPocketsSended` becomes `AllPacketsSent`, and `timerTIck` becomes `timerTick`. Every comparison and assignment stays as it is, including the `== false` and `== true` forms. Rewriting those as boolean expressions would be tidier, but mixing style changes into a rename makes the change harder to check, so I leave them. The comment in the tick handler that explains why both conditions are needed must name the new flag. Otherwise it would point to a name that no longer exists.

These are private fields and a private handler, and the constructor wires the handler with `timer.Tick += timerTIck`. If I miss any reference, the build fails. A silent mismatch is not possible, and that makes this a low-risk change. One thing I still need to check is whether anything outside the C# file refers to these names, such as XAML event attributes. For `timerTIck` that seems unlikely, because the code attaches the handler itself.

Other files carry the same typos, and I fix them in the same pass. The ping-list page has its own `Proccess_isRunning` and `timerTIck`. The main window has `SendNotificaion` and a local `Windown_Height`. The ping page calls `SendNotificaion` and has `timeou_Percent`, `ping__slot` and a `matn` parameter in `print`. The settings or update page has `lable_updateMessage`. `SendNotificaion` is public, so every caller must change with it. `ping__slot` and `lable_updateMessage` look like named XAML elements, so their `x:Name` values have to be renamed in the markup too, or the generated fields will not match. I also correct the "unbale" comment while I am there.

Nothing here needs a new behavioral test. What should hold afterwards is the current behavior. A started scan shows the progress bar and clears the list. Stopping mid-burst halts sending and drops late replies. The timer ends the scan only after all sends are issued and the pending count reaches zero. A successful build is the main check. After that, running a scan, and one stopped partway through, confirms that the rows and the button state are unchanged.